In the rebuilt scene, clicking the hint button or the map button does nothing. A click should behave like the keyboard does: the hint button marks the hotspots the same way Space does, and the map button opens the map. Without that, mouse-only players lose both features.

The scene setup builds the NCGUI root and fills its serialized fields by reflection. For Component-typed fields it creates a child under the root and grabs the matching component. That gives hintButton a real Button, but nothing hooks up its onClick, so a press is lost. MapButton gets no Button component at all. NCGUI probably exposes HintClicked and MapClicked, which record the click so that Gui can pick it up in its Update. Calling those keeps the mouse path on the same flow the keyboard uses, and I don't need to invoke hint or map logic directly from the scene code.

Once the reflection loop has filled the fields, I'll add the listeners in a small helper. Going by the AddComponent call, MapButton is a GameObject, so I have to add the Button myself. I'll also update the comment on the overlays to mention the meanwhile popup. The test should load the cabin, press hintButton, run about 1.6 seconds, and check that exactly two enabled "TheX" sprites appear, the same result Space gives.